The sortable observable collection misbehaves. Change notifications raised on the UI thread are still queued for later instead of being delivered right away, so bound views lag behind the data. Re-sorting can also put items out of order or fail when the collection holds duplicate or equal items. Sorting should be correct, and notifications on the UI thread should arrive immediately.

The notification path always calls Deployment.Current.Dispatcher.BeginInvoke, even when it is already running on the dispatcher thread. That defers the handler, so a listener reading the collection right after a change sees the event arrive late. It is probably also out of order relative to other synchronous work. I'll check CheckAccess first, invoke the action directly when it returns true, and fall back to BeginInvoke only from background threads.

The sort loop calls Move(IndexOf(item), sortedItemList.IndexOf(item)). Both IndexOf calls return the first match, so equal or duplicate items map to the wrong positions, and each lookup is a linear scan. Instead I'll loop by index i. Positions below i are already final, so I search upward from i for the item using EqualityComparer<T>.Default and then call Move(oldIndex, i). Tests should cover sorting a list that contains duplicates and check that a handler on the UI thread fires synchronously.